Initialize-SegmentRequestParameter does not carry the Force value into the SegmentRequestParameter it returns, even though Force is a parameter the caller must supply. Validation and later requests therefore see an object without it. The cmdlet should return an object that reflects every parameter given. Its cmdlet attribute should also use the PowerShell verb class where Initialize actually lives, so the class declares a valid verb.

Right now ProcessRecord creates a new SegmentRequestParameter and copies ResourceType onto it when _ResourceTypeSpecified is set. Nothing does the same for Force. The summary says both parameters are mandatory, so a caller always supplies Force, and it is silently lost before item.Validate() runs and before anything reaches the pipeline. The attribute also names VerbsCommon.Initialize. Initialize is defined on VerbsData, not VerbsCommon, so that reference is probably a build error and needs fixing either way. The four OpenApi usings for Core, Serialization, Common and Constants look unused here. I'll confirm nothing in the file needs them before dropping them.

For the fix I'll follow the existing pattern: check _ForceSpecified and only then assign item.Force. I won't assign it unconditionally, so that an unset parameter keeps the model's default and matches how ResourceType is handled. Sibling cmdlets have the same faults and get the same treatment: SegmentSecurityFeature drops Feature, and SegmentSecurityFeatures and the binding-map cmdlets copy none of their fields. A test should check three things. A Force value passed in must appear on the output object. Validation must run against that populated object. The cmdlet must still register as Initialize-SegmentRequestParameter.